The policy IDS API client can read a global-infra intrusion services policy asynchronously, but the async call only hands back the deserialized IdsSecurityPolicy. Async callers cannot see the HTTP status code, the response headers or the raw response for this read. The synchronous side and other API classes expose a "with HTTP info" form, so this gap is inconsistent and forces async code to block or lose response metadata. I want an async, cancellable read of a global-infra IDS security policy, addressed by domain id and policy id, that returns the full ApiResponse.

Today the class has GlobalInfraGetIdsSecurityPolicyAsync, which takes domainId, policyId and a cancellation token and returns a Task of IdsSecurityPolicy. There is no async method that returns the ApiResponse wrapper, so status and headers are out of reach for async callers. The fix is to add the missing async WithHttpInfo method. Whether the existing plain async method already delegates to some other routine or builds the request itself still needs a look. If it duplicates the request logic, having it unwrap the new method's Data would be cleaner.

I'll follow the same shape the sibling WithHttpInfoAsync methods use elsewhere in the bindings. Null domainId or policyId throws ApiException with status 400 and a "Missing required parameter ... when calling PolicyIDSApi->GlobalInfraGetIdsSecurityPolicy" message. The request options get no content types, since this is a GET with no body, and a single "application/json" accept. The two ids go in as path parameters named "domain-id" and "policy-id". These names have to match the placeholders in "/global-infra/domains/{domain-id}/intrusion-service-policies/{policy-id}" exactly, or the template will not be filled. Other files build PathParameter with two extra false flags. Here I use the two-argument form. What those defaults mean for encoding is unclear to me, so I should confirm they match the behaviour the other call sites get.

For authentication I mirror the existing checks. A Basic header is added only when Username is non-empty and Password is non-null with length greater than zero. The ApiKeyAuth header is added when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer Authorization header is added when AccessToken is non-empty. If both Basic credentials and a token are set, both write to the "Authorization" key. What that produces depends on HeaderParameters' Add semantics, which I need to check rather than assume.

The request goes through AsynchronousClient.GetAsync with the configuration and the caller's cancellation token, awaited with ConfigureAwait(false) so library code doesn't capture a context. After the call, if ExceptionFactory is set, it gets the operation name without the WithHttpInfo suffix, "GlobalInfraGetIdsSecurityPolicy". That keeps exception mapping keyed the same way as the plain variants. Any exception it returns is thrown, and otherwise the response is returned as-is.

I could have changed the return type of the existing async method instead, but that would break every current caller. Adding a parallel method is additive and matches how the other API classes pair their methods. The matching async interface for this API probably needs the new signature declared too. That interface and its XML docs still need a look so the public surface stays consistent.

Tests should pin several things down:
- a null domainId and a null policyId each produce ApiException 400 with the exact message;
- the resolved path substitutes both ids in the right positions;
- the Accept header is "application/json" and no Content-Type is sent;
- the Basic header appears only when both username and password are present, and the ApiKeyAuth and Bearer headers appear under their conditions;
- ExceptionFactory receives "GlobalInfraGetIdsSecurityPolicy", and a returned exception propagates;
- a cancelled token is forwarded so the call cancels;
- a successful response's status, headers and Data come back intact.